In the segment edit dialog, moving the start of an existing period to an earlier time should leave its end time unchanged. A period worked from 4 to 8 that is moved to start at 2 should read 2 to 8, both in the view model and in the end time picker.

The test opens a past day that has a 4-to-8 entry, taps its row and waits for EditSegmentPage on the modal stack. It then sets the StartTimePicker's SelectedItem to 2 hours. Changing the start probably rebuilds or re-filters the list of end time options, and when the list is replaced the picker's selected item gets reset or reassigned. That would push a different value back into SelectedEndTime even though the end is still valid. The fix probably belongs in EditSegmentViewModel or in how the end picker is bound, not in the page itself. The simplest fix is to keep the current end whenever it still comes after the new start, and not to default it.

The test needs to check two things. SelectedStartTime and SelectedEndTime on the view model should read 2 and 8, and the EndTimePicker's SelectedItem should still be 8. Checking only the view model would miss a picker that shows a stale or cleared value. A related case still needs a look: moving the start to or past the current end probably still has to adjust the end. The test ends with GoBack so it leaves the modal stack clean for the tests that follow.